The geoprocessing tools cannot run in the new automated tests, which build small file geodatabases without the ArcGIS COM classes being registered. Opening the folder of original shapefiles looks its factory up by ProgID, and cursors are freed with a call that expects a real COM object. Both should work whether or not the objects are COM, while still releasing cursors promptly so tables and shapefiles are not left locked.

In this file, `CaricaWorkspaceShapeOriginali` gets its factory type from the ProgID "esriDataSourcesFile.ShapefileWorkspaceFactory". Where that ProgID is not registered, `Type.GetTypeFromProgID` returns null, and `Activator.CreateInstance` then throws. Using `typeof(ShapefileWorkspaceFactoryClass)` binds to the type at compile time and needs no registry lookup. The feature cursor in the ID_E loop and the table cursor after the scan go through `Marshal.FinalReleaseComObject`. That call throws ArgumentException on anything that is not a runtime-callable wrapper, which is the case when the tests use their own implementation of the geodatabase API.

`ESRI.ArcGIS.ADF.ComReleaser.ReleaseCOMObject` probably checks for a COM object first and otherwise releases fully in the same way, so production code should still drop cursors immediately. I still need to confirm how it treats a null argument. The same swap has to go into every tool and into the `SearchIter` extensions and the error-writing helpers, so no path still calls the raw Marshal method. A test should run a tool end to end against a generated geodatabase and check that it finishes without a release exception.